Several locals and fields in the Menu script have names that say nothing about what they hold, and that slows down anyone reading or changing the menu. A local `stuff` holds pairs of localization keys and button object names. `key` is a pixel offset used to place the trophy and plane icons. `truckTransform` and `soldiersTransform` hold the spawn points the demo truck and soldiers respawn from. I'd like these renamed so each name says what it is. Menu behaviour, layout and respawn timing must not change. Game has the same problem and gets the same cleanup.

Menu does three things that touch these names. `setTexts` builds a two-column string array of localization keys and GameObject names, called `stuff`. It then loops over `GetLength(0)`, looks up the text with `LanguageHelper.GetTextValue` on column 0 and finds the object with column 1. The setup code computes `key` as half of `fontsize`, which is `Screen.height/10`. It uses `key` to offset the trophy from its anchor and to place the plane icon relative to the trophy. It also caches the "SpawnTruck" and "SpawnSoldiers" transforms in `truckTransform` and `soldiersTransform`. The spawning coroutine waits 15 seconds, destroys the current truck and soldiers, and instantiates fresh prefabs at those transforms' positions and rotations.

The names are the only problem. `stuff` hides that the array is button text entries. `key` reads like a dictionary key or a localization key, especially next to code that really does use localization keys, but it is a spacing value. `truckTransform` suggests the truck's own transform, when it is the spawn marker, and the live truck GameObject sits in a separate `truck` field right beside it. I'm picking `buttonTexts`, `margin`, `truckSpawn` and `soldiersSpawn`, because each names the role rather than the type.

I could pull the button table out into a field, or fold the margin into the font-size calculation. Either would change structure, though, and this should stay a pure rename that is easy to review. Each renamed identifier is private or local, so no callers outside the class should break.

The risk in a rename is missing one use. That leaves a compile error, or worse, a stale name that still resolves to something else. I'll go through every use. `buttonTexts` appears in the declaration, the loop bound and both index lookups. `margin` appears in the trophy position and twice in the plane offset. Each spawn field is assigned once and read twice in the respawn. Nothing here is serialized with the old names, because the spawn fields and the array are private or local. So no Inspector values in scenes or prefabs should be lost. The public fields like `fontsize`, `ticked` and `unticked` stay as they are. The strings passed to `GameObject.Find`, "SpawnTruck" and "SpawnSoldiers", are scene object names and must stay exactly as they are.

The Game class has the same smell. Its field `guiCam` holds the object found as "Joystick". That field gets resized, has `SimpleJoystick.Awake()` called on it, and is toggled with `SetActive` when the game starts, ends and returns to the menu. I'm renaming it to `joystick` in the same pass, in every place it is assigned, laid out and toggled. Its `Find("Joystick")` call keeps the same scene object name.

Nothing should behave differently, so the useful check is the same before and after. The project should compile with no leftover references. The play and audio buttons should still show localized text. The trophy and plane icons should sit at the same offsets at a given screen height. After the 15-second wait, the truck and soldiers should respawn at the spawn markers. In Game, the joystick should still be sized, hidden at start, shown when play begins and hidden again when the game ends.